When a scale tween animates several axes with different delays, the first axis to finish marks the whole tween as no longer playing. The remaining axes then stop being applied before they reach their targets. IsPlaying should stay true until every axis has finished.

Today ScaleTweener starts one HOTween tween per active axis, and each tween's OnComplete goes to OnTweenComplete. That handler writes ScaleX, ScaleY and ScaleZ into _target.localScale and then sets IsPlaying to false unconditionally. The comment before IsPlaying = true already admits the flaw. Axes with longer delays are probably applied through Update gated on IsPlaying, so once the shortest axis finishes, the others freeze partway.

My fix is to set IsPlaying from HOTween.IsTweening(this) inside the completion handler. That way it drops to false only when no tween on this object is still running. RotateTweener uses a hand-kept counter instead. Asking HOTween directly avoids keeping a separate count in sync and matches the change in LocalScaleTweener.

One thing needs a check: whether HOTween still reports the completing tween as tweening inside its own OnComplete. If it does, IsPlaying would never clear. I also have to update the comment. A test should use staggered delays and confirm that IsPlaying stays true and every axis reaches its target scale.